The test code that watches for message boxes exists in two places. One is the helper that runs an action on its own thread and returns the text of the box it shows. The other is a form test that needs the same behaviour. Each keeps its own copy of the timer, the lookup of the open message box form and the reflection on its text field. The two copies can drift apart. The box-closing behaviour should exist once and serve both tests.

Today each place creates a System.Windows.Forms.Timer with a 100 ms interval in a using block. On each tick it searches Application.OpenForms for a form whose full type name is "System.Windows.Forms.MessageBox+MessageBoxForm". It reads the non-public msgbox_text field with reflection, stores the value in a captured local named text, and closes the box. The form test in the other file copies this word for word. I want the logic to live beside the existing helper inside MessageBoxes. It will be a public static method that builds the timer, starts it and returns it. A callback passes each box's text to the caller, so the caller still decides what to do with it. Here that is assigning it to text.

Returning the timer keeps the caller's using block, so the timer is still disposed when the action ends. I choose this over a method that takes the action to run, because the form test does more inside the block: it creates a form and runs a pump. A Windows Forms timer ticks on the thread that creates it, so the timer must be created on the caller's UI thread. The summary should say this. The tests should behave exactly as before, including a box's text reaching text before that box is closed.